Two board behaviours have no test. On a find-symbols level whose goals list a collect goal first, the buried symbol should finish its flight at the find-symbols goal frame, not at whichever frame became ready first. A panel decorator that gets its panel only after it has started should still place its corner pieces on that panel's graphic and show them. Both are visual details that break easily and quietly. I want tests that pin them down in headless play and that fail if either one regresses.

The cage test already plays a level with cage panels and checks that they block and cover cells. It is a good place for the decorator check because a live panel, cages[0], is at hand. I make a PanelDecorator and give it one corner object with a MeshRenderer, shared across all four corner slots. I step the host once with no panel set, so the decorator has to wait. Then I assign the panel and step again. The assertions are that the corner's parent is cages[0].cagePanelRenderer.graphicTransform and that the corner is active. I destroy the decorator afterwards, though the corner stays on cages[0]'s graphic, so the rest of the test, which breaks the cages with lines, runs with that corner on the board.

For the symbols, the risk is ordering. When goal frames are set up, something probably keys off the first frame ready, or off index order. A level whose only goal is find-symbols would hide that. So I start Jakku 15 and take its single find-symbols objective. I fetch the collect objective from the core memory at index 13, which is probably zero-based and so Jakku 14. I clear the objectives and add collect first, then find, before play settles. With the dictionary in that order, the collect frame comes first.

The assertion compares positions on screen, not in world space, because the goal frame lives under the UI camera and the symbol's droidFinishPosition under the game camera. I select the frame whose winCondition is WinFindSymbols, so the test doesn't depend on frame order. Then I project each point through its own camera and compare x and y with a precision of 1. I use Assert.Single on the BurriedSymbol objects so the test fails loudly if the level ever has more than one.

Edge cases: the collect frame must really exist and come first, or the test proves nothing. Mutating objectives before PlayUntilStable is what makes that hold. Whether the production code needs a fix to pass either test is still something I need to check when I run them.